Tests that wait for a server reply using the frame-counting helper fail on slow or busy machines. The frame budget runs out before the reply arrives, so the wait gives up too early. The wait should also allow a minimum amount of real time, so these tests stop flaking.

Right now `RunUntil` checks `done()` and then advances one frame, at most `maxFrames` times. It returns false as soon as that count is used up. Frames are simulated, but network replies arrive on real time. On a loaded machine each frame can take long enough in wall-clock terms that the count is exhausted while a reply is still in flight. The helper then reports a timeout that is not a real one. Raising every caller's `maxFrames` would only move the threshold and would slow down the genuine failures too.

I want a real-time floor instead. A stopwatch starts on entry, and the loop keeps going while frames remain or while less than a configurable number of milliseconds has passed. I'll default that to 3000 and keep it a public static, so a suite can tune it. A fast machine still gets its full frame budget, and a slow one gets at least the floor. Success still returns immediately, so passing tests pay nothing extra. A test should pin down that a condition which turns true only after `maxFrames` frames, but within the floor, is still reported as true.